Several scripts use cryptic or abbreviated variable names, such as the tween field `tener` in `FourPicsScripts` and the delay and path-step locals in the level-select coin animation. These make the animation code hard to read. The names should say what each value is, with behaviour unchanged.

In `FourPicsScripts` the DOTween handle is stored in a private field named `tener`. It holds the looping yoyo `DOScale` started on the first child, and `OnDestroy` calls `Kill(true)` on it. The name reads like a typo and hides what the field is, so I'm renaming it to `tweener`. That matches its type and touches only the declaration, the assignment and the `Kill` call. This is a pure rename: the tween setup, the `OnStart` sprite load and the kill-on-destroy all stay as they are. One thing I'm not addressing is that `OnDestroy` calls `Kill` without a null check, so it can still fail if no tween was ever created. I'll note it but leave it alone, because this work is naming only.

In the same spirit, the coin path code in `LevelSeleScript` gets clearer names. `QualII` becomes `delayStep`, `sec_Q` becomes `stepY`, and `x_Q` becomes `x`. Since the program's logic doesn't change, the check is simply that the project still compiles and the animations behave exactly as they do today.